Test runs leave `objectmarkup_*` folders behind in the home folder. Cleanup is only attempted when the process exits, so when a run is killed or a delete fails, the folders stay and pile up across runs. Leftovers from earlier runs should be cleared reliably, so the home folder stops filling up.

Right now `NewHomeDir` creates a fresh `objectmarkup_<guid>` folder under the Personal special folder. For each call it hooks a `ProcessExit` handler that deletes that folder and swallows `IOException`. That handler never runs if the test host is killed or crashes. It also silently does nothing if a file is still locked at exit. The result is stray folders piling up across runs. It also adds one handler per call, and these live for the process's lifetime.

I'd rather clear stale folders at the start. On the first `NewHomeDir` call in a process, guarded by a static `homeCleaned` flag, I delete every `objectmarkup_*` directory under home, then create the new one as before. The exit hook goes away. The folders from the current run stay until the next run. If another test process is running at the same time, its folders could be deleted, so probably only one run should use the home folder at a time. The flag is not thread-safe; if tests run in parallel, this is worth a look. A test should check that a pre-existing `objectmarkup_*` folder is gone after the first call, and that a second call leaves the first call's folder in place.